The security window and the SQL search window each have their own copy of the code that lists the user's connections in the toolbar box and picks a default. The two copies can drift apart. Both windows should share one behaviour: keep the chosen connection, otherwise pick the explorer's current one, otherwise the first.

Right now the security view's FillConnections remembers connectionBox.SelectedItem, clears the items, and adds everything from IDataConnectionService. If nothing was chosen, it falls back to the explorer's CurrentConnection, then to the first connection. It then sets the selection, all but the remembering inside the changingConnection guard. The SQL search view has the same body almost word for word, without the guard. I'll move this into one static helper in SytaTorUtils that takes a plain ComboBox, so each view passes connectionBox.ComboBox. For the fallback I'll reuse the existing GetCurrentConnection(false) rather than query IExplorerService again. I still need to check that it returns the explorer's current connection without opening it, so the default stays the same.

The security view keeps its changingConnection try/finally around the call, because its SelectedIndexChanged handling probably depends on it. The SQL search view calls the helper directly, from DropDown and at startup. A test should pin down three cases: a chosen connection survives a refill; an empty box picks the current connection, then the first; and a missing connection service leaves the box empty.